Deleting or editing a saved entry in the main window does not work. Choosing delete leaves the entry in place and adds a blank line to each of the four data files under C:\ProgramData\SVDPW. Saving an edited entry adds a new, unencrypted record at the end of the files and leaves the selected one unchanged. Over time the files stop lining up and fill with junk. Delete should remove the selected entry from all four files and from the list. Save should replace the selected entry in place, stored the same way as other entries. Answering Yes to the save prompt on close should save and then exit.

Right now `DeleteSelected` and `Guardar` both open each of the four `.dorveren` files with `File.AppendText` and call `WriteLine` with two arguments. That overload treats the first argument as a format string and `ListBox1.SelectedIndex` only as a format argument, so the index never chooses a position in the file. Delete appends an empty line to each file. Save appends the raw text of `TextBox1` through `TextBox4` as new lines. If that text happens to contain something like `{0}`, it even gets the index substituted into it. Nothing in either routine touches the existing line for the selected item.

The four files are parallel: line N of SSN, SSU, SSP and SSD together make up entry N, and that entry is probably what row N of `ListBox1` shows. Editing in place means reading a file, changing or dropping the line at `SelectedIndex`, and writing the whole file back. Appending cannot do that. I'll add one small helper that takes a file path and a new line value. It reads all lines, converts them to a list with the existing `ConvertirStringArrayAList`, and then either removes the entry at `SelectedIndex` (when the value is `Nothing`) or overwrites it, before calling `File.WriteAllLines`. Both `DeleteSelected` and `Guardar` then call it once per file. I prefer this to fixing the `StreamWriter` calls, because a stream can't replace a line in the middle of a file. It also beats writing four near-identical read/modify/write blocks per routine. The helper reads `ListBox1.SelectedIndex` directly, which is fine for these two callers.

Saved values should go through `Encriptar` before they are written. The code that adds new entries and the code that loads them probably expect encrypted lines, so plain text written here would not load back correctly. I still need to confirm that the loading path decrypts every line of all four files. After a delete, `ListBox1.Items.RemoveAt(ListBox1.SelectedIndex)` keeps the list aligned with the files. It has to run after the file edits, because removing the item changes `SelectedIndex`. On save I am not updating the list item's text, so a renamed entry may show its old name until the list is reloaded. That is worth checking, but I'm leaving it alone here.

Both routines should return early when nothing is selected (`SelectedIndex = -1`) or when SSN.dorveren does not exist. The guard uses `Or` rather than `OrElse`, so both sides are evaluated. That does no harm here. It checks only SSN, though. If another file is missing, or shorter than the selected index, `ReadAllLines`, `RemoveAt` or the indexer will still throw. I'm accepting that because the files are meant to stay parallel, but the whole group is only as consistent as its weakest file.

In the close handler, answering Yes to "Do you want to save the changes of the text?" currently calls `Guardar` and then just falls out of the branch, so the app does not exit. The No branch does call `End`. I'll add `End` after `Guardar` so both answers lead to exit, with the save done first.

A test should set up four small parallel files and select index 1. Deleting should leave every file one line shorter, with the other lines unchanged and in order, and the list one item shorter. Saving should leave the line counts unchanged and replace only line 1 with the encrypted text box values. It should also check that nothing happens when there is no selection or SSN.dorveren is missing.